When the alias stock update in MiraLin runs inside a shared database transaction, its two alias quantity commands are created on the transaction's connection but do not carry the transaction. SqlClient rejects commands like that, so the update fails. These updates need to run inside the transaction and commit or roll back with the rest of the work.

Right now the alias update builds two SqlCommands, one for aliasSql and one for aliasWhSql, with only the text and the connection. The connection is either passed in or opened by the method itself, in which case ownsConnection is set to true. The new shared-transaction runner opens the DataContext's connection, begins a local transaction on it, and hands that connection to the work. A command issued on a connection that has a pending local transaction has to have that transaction as its Transaction, and these commands do not. So when this helper gets the Run's connection, ExecuteNonQuery probably throws instead of taking part in the transaction.

I'll pass SharedTransaction.TransactionOf(conn) as the third constructor argument to both commands. It returns the current transaction only when conn is the Run's connection, and null otherwise. That means a self-opened connection, or a call made outside any Run, keeps today's behaviour. The same approach is used by the Sql helper. I could thread an explicit SqlTransaction parameter through the method, but that would ripple out to every caller. Other raw SqlCommands in this file probably need the same treatment and still need a look. A test should run the alias update inside Run, check that the quantities commit, and then force a later failure and confirm that both alias updates roll back.